The list of document types handled by the XML import, and the switch that sends each type to its parser, cast every document-type constant to int. Those constants are probably already plain integer constants, so the casts add noise, hide what the values really are, and may draw redundant-cast warnings. I want this code to refer to the document-type constants directly, matching how they are declared. The result must be the same: the alarm, parameter, state and monitor documents are still parsed, registered and have their images copied as they are now.

Today `DocTypeList` is a `List<int>` holding four entries, one each for alarm, parameter, state and monitor, and each is written as `(int)DbConstantInfo.DocumentType.X`. Later, a switch on `doctype` uses the same cast in each case label. Each branch calls the matching `XmlParser` parse method on `GetTroubleshoot(userRegion, model, DocTypeX, lang)`, registers the result into `dbDoc`, and throws an "Image Copy Error Model:{0} Type:{1}" exception if the image copy fails. None of that logic needs to change. The only problem is the cast.

I believe `DbConstantInfo.DocumentType` holds integer constants rather than enum members, so `(int)` does nothing. Before I drop it, I need to check that declaration. If the members are an enum, removing the cast fails to compile both when adding them to `List<int>` and when comparing them against an int `doctype`. If they are `static readonly int` and not `const`, the collection initializer still works, but the case labels stop compiling, because C# requires compile-time constants in `case`. So I am relying on them being `const int`, and that is what I need to verify. I also need to confirm that `doctype` is an int, presumably taken from `DocTypeList`.

I could leave the casts in. They are harmless, but they suggest the constants are an enum, which misleads readers and keeps analyzer warnings around. I could also switch the list and the `doctype` variable to the constant's own type. But if that type is already int, that means changing more of the code for no gain. Removing just the casts is the smallest correct change, and it keeps the list type and the switch structure as they are.

There are no runtime edge cases, because the values and their order are the same. Case labels in C# must be distinct constants, so if two of these constants ever shared a value, the compiler would reject it; that stays true either way. After the edit, a build confirms that the constants are `const int`. A test should check that each of the four document types still goes to its own parse and register path, alarm to `AlarmParse`/`AlarmRegister` and so on, and that a failed image copy still raises the exception for the matching type string.